The admin controllers deserialize the backend's API replies into page-specific view-model classes such as UlangCetakViewModel, which duplicate the backend's record shapes. The reprint listing should instead read each row as the backend's ULANG_CETAK record, so the types match what the API returns.

This controller builds a list of UlangCetakViewModel and deserializes the API reply as ResponseDataPaging<UlangCetakViewModel>. Only draw, recordsTotal, recordsFiltered and data are copied into the JSON sent back to DataTables. The per-page view model is a second copy of the backend's record shape, and it can drift from it. Other controllers are moving the same way: reprint lists move to ULANG_CETAK, transaction lists to V_TRANSACTION, verification lists to VERIFICATION, and the profile to USER. I want this one to match.

The fix is to swap the element type in both the list declaration and the generic argument to ResponseDataPaging. The four-field copy keeps extra API fields from reaching the browser, so that part stays as it is. I still need to check two things. First, that ULANG_CETAK resolves in this namespace. Second, that its property names match the JSON keys the old view model bound, because a renamed property would silently come through as null. A test should confirm that a sample paged reply deserializes and that the same row values reach the table.